Sorting these data source identifiers gives unstable, inconsistent orderings, because two different identifiers each claim to be greater than the other. Hash-based lookups also seem to miss entries that compare as equal. Ordering and hashing should agree with equality so collections and sorts behave reliably.

When the ToString() forms differ, CompareTo always returns 1. That makes a.CompareTo(b) and b.CompareTo(a) both positive, which breaks the antisymmetry that sort routines and sorted collections rely on. The natural fix is to return string.CompareOrdinal of the two strings. It is antisymmetric and culture-independent, and it still returns 0 when the strings match, so the existing equality path is unchanged. I prefer ordinal over culture-aware comparison so the ordering does not shift with locale.

GetHashCode mixes in ModelNumber alongside MachineName, DataSourceName, SerialNumber and FileName. Equality probably does not consider ModelNumber, so two objects that count as equal could hash differently. I still need to check Equals to confirm this before dropping ModelNumber from the hash. Tests should pin down that CompareTo has opposite signs for swapped operands, and that two instances differing only in ModelNumber produce the same hash code.